When an income document (triplicate) that was saved earlier is opened again at /esoda/parastatikaesodwn/{id}, the debtor fields for code, AFM and name should come back filled in. The save sends only the debtor's id, so the screen has to show that debtor's own details. Otherwise the user sees the document as if it had no debtor, and a re-save risks losing it.

The document's save sends the debtor only as OfeilethsId, not as a nested object. The reopening path probably reads the debtor's fields from the loaded document itself. If so, an id-only record leaves OfeiletisWriteKodikos, OfeiletisWriteAfm and OfeiletisWriteEponymia empty. The lists for oikothen, grammatia and triplotipa have the same shape, and note that grammatia spells the key OfeilethsID. So what I am really fixing is resolving a debtor from its id when the record is read back. That is better than changing the save to embed the whole debtor, which would duplicate data and go stale when the debtor is edited. I still need to check where the form and the list columns get their debtor, and whether a lookup against ofeiletes, by id or from a cache, is already available.

The test should store the debtor and the document the way the app really writes them. That means storing the debtor in ofeiletes, then a triplotipa record that holds only OfeilethsId, along with series, kind, date, validity and description. It then opens the edit route from home. It waits for the code input to read "Κ-9" and then checks AFM "800123456" and name "Κάμπινγκ Ακτή". That pins the three visible fields rather than internal state, and it reaches the page through normal navigation.